When the big map is built, the system marquee should stay hidden and idle until a scope-0 system message arrives. Today it shows up empty and its position tween plays as the prefab starts. The home screen should look clean, and the marquee should appear only when there is a broadcast to scroll.

BigMapInstance's chat builder makes the ChatScrollTooltip on wldSceneWindowLayer and calls Initialize. It then leaves the bar active with its tweenPos enabled. So the marquee shows and starts tweening as soon as the scene is built, before any chat_AddScrollingBroadcast comes through OnScrollingBroadcast. The earlier ChatTests marquee test built the bar by hand and disabled tweenPos itself. The builder never did either step, and that test is now gone.

My fix is to switch off tweenPos and deactivate the bar's gameObject right after Initialize, in the builder. I don't want to change the prefab or Initialize, because other callers may rely on them. I still need to check that the broadcast path, probably PutMsgInQueue2ScrollShow, turns the bar back on and starts its tween. If it does not, the marquee would never show. A test should build the big map and check that the marquee is inactive. It should then push a scope-0 system message, check that the marquee appears and scrolls, and check that it hides again once the queue is empty. I'll also update the class summary.